The percentage callout control always shows its green colour set, even when a positive percentage is set. Its colours and callout text should follow the percentage value the caller assigns. Positive values should show red, and zero or negative values green.

The PercentageValue setter only forwards the value to NumberFormatter_Percentage. The private Percentage field is read by UpdateColors and by the code that builds the callout text, but nothing ever assigns it, so it stays at 0. That means UpdateColors always falls into the zero-or-negative branch and picks the green set, and any text derived from Percentage is built from 0. The fix is to store the incoming value in Percentage inside the setter, alongside the existing forward to the formatter. I am not trying to read the value back from the formatter, because the field is what the rest of the control already consults. The doc comments that state Percentage is never assigned and that green is always used become wrong, so I correct them too.

I still need to check whether UpdateColors and the text builder are triggered after the value is set, or only at construction or on other property changes. If they only run elsewhere, assigning the field won't refresh the visuals by itself. A test should set a positive value and expect the red set, then set zero and a negative value and expect the green set. It should also check that the callout text reflects the assigned value.